sReferenceStyle repeats the same loop over every workbook in both branches, and only the reference style differs. It should pick R1C1 for mode 1 and A1 otherwise, then apply that style the same way to every workbook made so far. This keeps the branches from drifting apart. The test should check the style the workbook actually has.

Right now sReferenceStyle has two loops over rPclsApp.srcMap.Keys that are the same except for the style they assign: R1C1 when vPintMode is 1, A1 for any other value. If someone later changes one loop, such as how workbooks are visited, the other can easily be missed. I'll keep the If to choose an XLReferenceStyle value and then run one loop that sets ReferenceStyle on each key. Behaviour should not change. Any mode other than 1 still gives A1. An empty srcMap still does nothing and returns True. Errors still go to ErrHand. I'll add a comment saying the style is set only on the workbooks sCopyPageNewFile has created up to this call. A Select Case or a separate helper adds nothing for two values.

In the settings test that runs a report with rptrefmode, I'll assert on Sheet().Workbook.ReferenceStyle instead of reopening the saved file through XLWorkbook. sReferenceStyle sets the property on the live workbook objects, so the test should pin down that each mode gives the expected style there. Whether the style also survives a save and reload probably needs its own look.